When scene10's next_button handler runs, two buttons never move into place. The lookups use names with an extra closing parenthesis, "next_button (1))" and "back_button (2))", and these do not match the buttons as they are actually named. The handler should move "next_button (1)" and "back_button (2)" to their target position, the same way it already moves "back_button (1)".

The next_button handler in scene10 activates Loading_Bar and then repositions a series of objects by looking each one up with GameObject.Find. Two of the names looked up carry a stray extra ")". One is for "next_button (1))". The other is for "back_button (2))", and that name is looked up twice. The sibling "back_button (1)" is spelled correctly, so the doubled parenthesis is a typo. Those lookups probably return null, so setting their position fails or does nothing. The fix is to correct the strings to "next_button (1)" and "back_button (2)". The duplicated back_button (2) assignment sets the same position both times, so fixing both copies is harmless, and removing the duplicate can wait.

The existing test mirrors the typo. It registers the objects with the doubled-paren names, so it passes only because the fixture matches the buggy strings. I'll change the test to use the correct names. I'll also assert that named[1] and named[2] end up at 5.16, 4.58 after next_button is sent, which ties the fixed lookups to observable behaviour.